Internet Explorer 9 is being sent to the unsupported-browser page when it tries to open the login page. IE9 is a current browser and should be allowed through. Users on IE9 currently cannot log in at all.

MSIEPattern only matches user agents that begin with the prefix "Mozilla/4.0 (compatible; MSIE", where the dot matches any character. IE9 announces itself as "Mozilla/5.0 (compatible; MSIE 9.0; ...)", so the pattern fails on it. The string still starts with a Mozilla token, so it probably falls through to the generic MozillaPattern handling. That gives Mozilla major version 5 and no recognised engine, and IE9 ends up redirected as unsupported. The unescaped dot in "4.0" was also loose, though that is a side issue.

I could add a second pattern for the 5.0 prefix. It is simpler to let the Mozilla version be any "\d+\.\d+" and keep capturing the MSIE major and minor numbers as before. The capture groups stay the same, so whatever reads groups 1 and 2 should not need changes. That code and the minimum-version check still deserve a look, to confirm 9 passes and 5.5 still fails.

The test should assert that an IE9 agent string reaches /login.aspx. It should also keep the existing assertion that the MSIE 5.5 agent is sent to /unsupportedbrowser.aspx.